The article publish page calls `SendArticlebyID` with a bare literal `1` for the open/launch state, so a reader cannot tell what the number means. That value should be spelled out through a named type so the intent is clear and stays in step with the rest of the code. The university lookup variable also has an unclear name and should read plainly.

Today the page reads `iIsOpen` from the query string and switches on it. For cases 0 and 2 it calls `al.SendArticlebyID(iArticleID, 1)`, and for case 1 it does nothing. The `1` is a magic number. It probably means the article is launched or opened, but nothing in this method says so. I plan to express it as `(int)IsOpenType.Launch`. That is the named enum, which probably also gets used or defined in other files that change alongside this one. The cast keeps the call signature as it is. I still need to confirm that `IsOpenType.Launch` really equals 1, because otherwise behaviour would shift silently.

While I am in this file, I will rename `dsUni` to `universityLogic`. The old name suggests a DataSet, but it holds a `UniversityLogic` instance. The renaming is purely cosmetic. The `DataTable` returned by `getUniversitysByTeacherID(teacherID)` binds to `UniversityCode` the same way as before. A test should pin that publishing with `IsOpen` 0 or 2 still passes the value 1 to `SendArticlebyID`, and that `IsOpen` 1 still does not call it.